Several battle behaviours are broken and not covered by tests. If the player opens the in-game menu right after a level starts and turns music off, the level's music can still come on once it finishes swapping in. A charged Shock skill hit does not reliably jump to the nearest other enemy within its range. On the Napper and Warper boss level, a script error can occur when the bosses start corrupting the land before NGUI has drawn the level mask and background. Each should behave correctly and be pinned by a battle test.

The existing menu test waits five seconds and then pauses, so it never exercises the window where the level's music is still being swapped in. I suspect the swap finishes later and starts the audio source regardless of the music toggle the player set in the meantime. The fix should make the swap respect the current setting, not re-check the setting from the menu. To test it, I grab MusicManager's audioSource right after Play, press back, call InGameMenuPopup.ToggleMusic and Continue at once, wait, and assert the source is not playing. Then the rest of the existing pause, restart and surrender flow runs as before.

For Shock, I grant one Skill_Shock, spawn a sturdy Imp (100) and, eight seconds later, a weak one (15), so the two end up a known distance apart. I first assert that distance falls between 450 and 750, so the test fails loudly if the spawn timing changes instead of passing for the wrong reason. Shooting the first Imp after activating the skill must leave it alive but kill the second. The jump deals 16, more than the second Imp's 15.

The Napper and Warper case is an ordering problem. Their land corruption probably reaches into the drawCall of ImmortalManager's Boss2LevelMask and Boss4Background before NGUI has created it. They should wait until both exist, not skip the effect or guard it once and give up. The test nulls both drawCalls, plays 2-16 past BeatenUpTo("2-15"), closes the NewEnemyPopup, and lets both bosses act for a second. It then restores the draw calls and waits again, expecting no script error at either stage. That checks both the waiting and the later start. Alongside this, Overlord should clear the wave's boss flag on spawn like the other bosses, and rail path positions need a look at their starting segment.